The command-line driver for the game's headless engine can call public methods on live scripts, but it cannot deliver a message the way the engine does for animation events and device reports. Flows that depend on those messages cannot be driven from a script. Playing a level also goes through the PoolLoader scene, and that scene is not written anywhere, so its pool switcher never appears and the level never loads from the driver. The driver should be able to send a named message, with an optional argument, to a live script's object, and loading the pool scene should work.

Today the driver's default path resolves a class name, optionally written as CLASS#N, to a live, active MonoBehaviour. Without an index it takes the last one made. It then finds a public instance method with a matching argument count and invokes it by reflection. That covers button handlers, but not things like animation event callbacks or device reports. Those are often private, and the engine delivers them through SendMessage on the GameObject, not as a direct call. To reproduce that from a script, I need the driver to send the message itself, so that whatever receives it on that object reacts, just as it would in the running engine.

I'll pull the lookup out of Call into its own Find method, which returns the target or throws "no active" plus the class name. Call then keeps its reflection logic on top of it, and a new "send" command reuses Find as well. The command calls gameObject.SendMessage with words[2] as the method name, and words[3] as the argument when it is present, null otherwise. Sending to the gameObject rather than invoking on the component matches what the engine does. A message name that nothing implements then behaves as SendMessage does in this engine, where a direct call would have thrown the driver's "has no public" error. The CLASS#N indexing comes along for free. The usage comment at the top needs a line for the new command.

The second problem is the scenes. The SceneLoaded handler only prints the scene name, and scenes are not written, so loading PoolLoader produces an empty scene. The PoolSwitcher that should hand over to Gameplay never exists. A new level-selector test works around this by subscribing to SceneLoaded itself and calling Prefabs.Create<PoolSwitcher>(). The driver needs the same step, so I'll replace the lambda with a named OnSceneLoaded that still prints the line and creates the switcher when the scene is "PoolLoader". PoolManager is now kept across loads and builds its entries in Awake. A second visit to PoolLoader should therefore reuse the existing pool, and the test asserts that the instance stays the same.

For testing, a driver script should show that "send" reaches a receiver on the last live instance, and on a chosen one with #N, both with and without an argument. It should also show the "no active" error when no such script is live. A play-through from the main menu should print the PoolLoader and Gameplay scene loads, which shows the switcher is in place.